The swaying clock body on the completion/wait screen moves wrongly. Its sway range is taken from the raw rotation value rather than the body's actual tilt in degrees. The sway should span minus to plus the body's starting tilt, whichever direction it leans.

Right now `currentclockBodyRz` and `MaxclockBodyRz` are read from `clockBody.rotation.z`. That is the z component of a quaternion, not an angle. It is a small number that is neither degrees nor the tilt itself. The existing fallback, which uses a sway of plus or minus 2 degrees when the tilt is zero, suggests the rest of the code works in degrees. So the sway amplitude is probably far too small and in the wrong units. I'll read `rotation.eulerAngles.z` instead. Unity reports that in 0–360, so a slight right lean shows up as something like 350. I'll map anything above 180 down by 360 to get a signed tilt between -180 and 180.

The maximum needs to be a magnitude, so `MaxclockBodyRz` becomes the absolute value of that signed tilt. Without that, a negative starting tilt would invert the bounds. The zero-tilt fallback still applies.

The hour and minute pointers still use raw quaternion z. I'll leave those for now, but they probably deserve a look.

A test should cover three starting tilts: a positive one, a negative one expressed as an angle above 180, and zero. It should check the signed current value and that the maximum is positive in each case.